The alpha-handling code in FadeAfterEnable is hard to read. Both the loop that puts the sprite texts and renderers back to their original alpha, and the loop that fades them as the tween value moves, use placeholder names like val, val0, temp_clr and numbered temporaries such as temp_43, which are assigned only to be copied straight into another variable. I want this code to read clearly, with names that say what each value is. Behaviour must not change at all: same alphas, same order, same colour writes.

In the reset method, after iTween.Stop, one loop walks spriteTexts and restores each entry's alpha from stOrigAlphas. A second loop does the same for renderers' material colours from rOrigAlphas. The fade method computes Mathf.Lerp(orig, 0, val) per element. At 0 the alpha is the original, and at 1 it is zero. In all four loops the value goes into a var, then gets copied into a numbered temp, and only then is assigned to temp_clr.a. That extra hop does nothing. Together with names like val0 and temp_clr, it hides a simple "copy colour, set alpha, write back" pattern.

I'll keep that pattern and give the pieces meaningful names: origAlpha in the reset loops, alpha for the lerped value, and color for the copied colour struct. I'll also drop the redundant temp. I keep the copy-modify-assign shape on purpose. Color is a struct, so setting .a directly on the property result wouldn't be allowed. Material.color probably has to be written back through the setter anyway. Collapsing the loops into a shared helper is tempting, but spriteTexts and renderers expose colour differently, so I'll leave the two loops separate and keep the change to renaming. The parameter val of the fade method keeps its name, because the existing comment refers to it. The 0E+00f literal stays as it is, since touching it isn't needed.

Nothing outside this file depends on these locals. The same cleanup of placeholder names is happening in the pulse, timer and ticker scripts. A test should only confirm that behaviour is unchanged. After a fade at 0.5, an original alpha of 0.8 should read 0.4. After the reset, each element's alpha should equal its stored original.